The pony's forward run speed depends on the frame rate: on a slower device it covers more ground per second than at 60 fps, so races play differently across devices. I want it to cover the same distance per second at any frame rate, and to keep today's pace at 60 fps.

Right now GroundControl builds moveDirection with a z of 800 times Time.smoothDeltaTime. It then passes that vector times smoothDeltaTime again to controller.Move. So the step per frame grows with the square of the frame time. At 60 fps that is about 0.22 units a frame. At 30 fps each frame moves four times as far but there are half as many frames, so the pony travels twice as far per second. The fix is to make the vector a plain speed and scale it once. I considered dropping the multiply inside Move and keeping the one in the vector, but then the 800 would mean 800 units a second. Using 800 / 60f as the speed keeps the 60 fps feel exactly, and the existing Move call stays the single place where time is applied.

A test should run one second at 60 frames. It should then set Time.timeScale to 2 and play 30 frames, which are probably 1/30 s each, and check that both runs cover equal z distance to a few decimals. smoothDeltaTime may lag briefly after the scale change, so the tolerance matters. The space/joystick path's call to the jump listener is moving inside its not-playing guard alongside, so the listener's comment needs to match.